The short IsValid overload in ProductCatalogProjection is documented to pass a null date so validity is checked against Time.Today. It should state that intent explicitly and keep working if the other overload's parameter types change, so products are never judged against the wrong day.

The five-argument IsValid forwards to the overload that takes a date and passes `default` for it. The doc comment promises a null date so the check falls back to Time.Today. `default` only means null if the target parameter is nullable. If that parameter is, or becomes, a plain DateOnly, or if another overload with a non-nullable DateOnly is picked, `default` quietly becomes DateOnly's minimum value. Then begin and end would be compared against year one instead of today. That would make "not yet valid" fire for nearly every dated product, and "no longer valid" almost never fire.

Writing `null` ties the call to the nullable date overload, or makes it fail to compile, which is better than a silent wrong date. It also matches the comment word for word. The overload signatures still need a look to confirm `null` binds where I expect. A test should call the short overload with a begin date before today and an end date after today and expect the product to be valid. It should also check that a begin date after today reports the not-yet-valid reason.